The control-creation code in the data-entry runtime no longer builds against the current control-kind enumeration, `ControlKind201606`. Its members now use PascalCase names instead of all-caps ones, and a few have new names outright, such as `ErrorText`, `ImageControl`, `Response` and the `...InvolvedFieldsControl` kinds. Every switch that dispatches on the control kind has to use the new member names, and every kind must still reach the same native control factory as before. Until that is done the shared runtime cannot be compiled or shipped, and every form that renders through it is blocked.

The shared runtime builds every control the same way. It calls `GetControlKind(control)`, switches on the resulting `ControlKind201606` value, casts the control to the matching interface, and passes it to a `NativeControl` overload together with whatever binding that kind needs. Depending on the kind, that binding is a category, a special answer, a field, a field property, actions, a language, a parallel, a section, a group, or the current page from `RenderState`. Every case label spells the member in all caps: `CATEGORYCHECKBOX`, `ERRORTEXTCONTROL`, `RESPONSECONTROL`, `INVOLVEDFIELDS` and so on. The enumeration now uses PascalCase names, so none of those labels resolve.

Most of the new names are a plain change of casing: `DATECONTROL` becomes `DateControl`, `TABLEROWCONTROL` becomes `TableRowControl`, `PAGESUPPRESSBUTTON` becomes `PageSuppressButton`. A handful are not mechanical, and those carry the real risk. `ERRORTEXTCONTROL` becomes `ErrorText`, `IMAGE` becomes `ImageControl`, and `RESPONSECONTROL` becomes `Response`. The three involved-fields kinds gain a `Control` suffix. `HYPERLINK` becomes `HyperLink`, and both checkbox kinds become `...CheckBox`. I have to match each old label to its counterpart by meaning, using the interface it casts to, rather than by guessing the casing. For example, the `IImageControl` branch goes to `ImageControl`, and the two `IErrorTextControl` uses go to `ErrorText`.

I considered keeping the old spellings alive through aliases, or switching on something other than the enum. An alias layer would mean constants or conversions kept beside an enum this code probably does not own. It would also hide the new names from anyone reading the factory. Matching on strings or type names would throw away the compile-time check that is currently the only thing catching a mismatch. The simplest approach is to rename the labels in place. Each branch body, each cast, each `NativeControl` call, each default branch and each explanatory comment stays exactly as it is. Only the identifier after `ControlKind201606.` changes.

A few spots need extra care. `ErrorText` is used twice: once in the editable field-property path, as an `if` comparison rather than a switch case, and once in the field path next to `SuppressButton`. Both must change, or the field-property path no longer compiles. The category switch also appears twice, once in a creation path and once in a path that returns directly, and both need the same mapping. The behaviour the comments describe must not change. A missing response field still passes null. Page-level error texts, suppress buttons and involved-fields controls still bind to `RenderState.Page`. A table-row parent that is not a table still arrives as null. Beyond this file, I still need to check whether anything else in the project refers to the old all-caps members. That probably includes `GetControlKind` itself if it maps onto the enum, and any tests.

Because a renamed case can only fail to compile, not silently go to the wrong branch, the main runtime risk is a kind that ends up unmatched. That would happen if two labels collided or one were dropped, and the control would then fall into the default branch. That is why I am keeping the set of cases per switch identical in count and order.

A test should cover every member the factory handles. It should create a control of that kind and assert that the `NativeControl` overload for the expected interface runs, with the expected binding. The cases most worth covering explicitly are `ErrorText` in both the field-property and the field paths, `ImageControl` under actions, `Response` with a missing field producing a null binding, and the three involved-fields kinds binding to a field, a group and the page respectively.